When a checkpoint brings a bonus/point-losing pickup back, the pickup reappears and can be collided with again, but later saves still record it as taken. Restored pickups should be recorded as available again, so saving and reloading stays consistent with what the player sees.

In bonusLosingPointScript, `status` goes false when the player picks the item up. The doc comment says it is never set back to true. When `checkpoint` is true, the restore path re-enables the collider and the MeshRenderer, so the item is visible and can be collided with again. But `status` stays false, and anything saving state afterwards probably reads it and marks the item as collected. The fix is to set `status = true` in that same checkpoint branch, next to re-enabling the renderer and collider. That keeps the flag in step with what the player sees. I'll update the doc comment to match.

I'm not adding a separate "restored" flag, because one flag is enough once it follows the item's visibility. The code that saves and loads `status` still needs a look to confirm it treats true as available. A test should do three things in order: pick up the item, restore via checkpoint, then save. After that, `status` should be true, and the collider and renderer should be enabled.